When a backtrack lands on a tick where the orb's newest remaining snapshot is stamped exactly at BacktrackNow, nothing is restored. The orb keeps whatever state it currently has. A snapshot stamped at the target time should be re-applied, consistently across all the clock managers, so rewinds are exact.

PopAndSet first pops every snapshot whose stamp is after BacktrackNow onto the Trash free list and remembers the last one popped. It then checks whether the new top of States has a stamp strictly less than BacktrackNow. If so, it picks that entry and writes the recorded fields back to the orb. A top entry stamped exactly at BacktrackNow fails that check. If nothing was popped, the orb is never written. If something was popped, the popped node is applied instead of the equal-stamped one. Either way the state recorded for the target moment is ignored. The fix is to relax the comparison to "not newer", i.e. <=. I keep the pop condition as it is, because equal-stamped entries should stay on the stack rather than be discarded.

The same strict comparison appears in every manager's PopAndSet, including the vortex and link managers. Those all need the identical change, along with doc comments that describe the old equal-stamp exception. The remaining files probably need a look for further copies. A test should record a snapshot at time T, mutate the orb, set BacktrackNow to exactly T, and assert that the snapshot's values are restored and the entry stays on States. The popped-everything fallback should be pinned too.